The "ATTENTION BUTTON OVERLOAD" warning about enabling the space bar appears for almost any non-alphanumeric key, not just the space bar. This confuses users who are typing other characters. The warning should appear only when the space bar is actually pressed.

In this key-press handler, every non-alphanumeric key other than Backspace, Tab and Enter gets the space-bar warning. The comment says only non-alphanumeric keys other than Backspace, Tab and Enter reach this point. So punctuation and other symbol keys also trigger a message about the space bar. If the user picks Cancel, which is the default button, `e.Handled` becomes true and the key is swallowed. The warning text is only true for Space, so the condition is too broad. The fix is to test `e.KeyChar == (char)Keys.Space` directly. I prefer that to adding more exclusions to the existing chain, which would never cover every key. I will also reword the comment so it says only Space reaches the prompt.

Edge cases: Tab is still excluded by the enclosing check, and Enter fails the Space test. The other symbol keys now skip the prompt entirely. I still need to check what the rest of the handler does with them. Tests should confirm three things: Space shows the prompt and is discarded on Cancel, a key such as a comma never shows the prompt, and Tab and Enter behave as they do now.